The camera calibration dialog no longer builds against the current VelmeTro.GUI library. The library's text box, frame label and message box classes now go by RALVONO-prefixed names (RALVONOTextBox, RALVONOFrameLabel, RALVONOMessageBox), but the dialog still refers to the old LMS-prefixed ones. Please bring the dialog in line with the library so the project compiles again. Nothing should change for users: the same fields, layout and calibration behaviour, and the same warning when a measured calibration factor is zero. The other forms and modules that use these controls need the same treatment.

FormCameraCalibrationDialog is an LMSForm. It holds a set of text boxes for the calibration inputs and results: calibration factor, binning, the objective, changer, port changer, C-mount and zoom magnifications, objective name, image, theoretical and camera pixel sizes, physical ROI length and the stored calibration factor. It also has two frame labels that group them. All of these are declared and built in InitializeComponent as LMSTextBox and LMSFrameLabel. Most are unqualified, but lmsTextBoxObjectiveName is declared as VelmeTro.GUI.LMSTextBox. When the new calibration factor comes out as 0, the dialog calls VelmeTro.GUI.LMSMessageBox.Show with "The calibration factor is not valid" and returns so the user can measure again.

The need comes from the GUI library. Those three types are now exposed under RALVONO-prefixed names, so the old identifiers probably no longer resolve and the dialog fails to compile. Only these three seem affected. LMSLabel, LMSButton and the LMSForm base class keep their names, and I leave them alone. Renaming more than the library renamed would just break things in a different way.

I could keep the source untouched by adding using aliases that map the old names onto the new types, or by asking for thin subclasses with the old names in the library. I don't like either. An alias hides the real type from anyone reading or debugging the form. It also has to be copied into every file that uses these controls, and other forms, BeamParkCalibrationDialog, ModuleShadingControl and the export dialog, are moving to the new names directly. Updating the type references in place is plain and matches that. I keep the field names (lmsTextBoxCalFactor, lmsFrameLabel1 and so on) exactly as they are. Event handlers, layout code and the validator logic refer to those names, and changing them would add churn that has nothing to do with the rename.

I need to be careful about the mix of qualified and unqualified references. The objective-name field and the message box call use the full VelmeTro.GUI prefix, so they must become VelmeTro.GUI.RALVONOTextBox and VelmeTro.GUI.RALVONOMessageBox, not just the short names. Declarations and constructor calls have to agree for every field, or the assignments in InitializeComponent won't type-check. The frame labels still get SuspendLayout called on them afterwards. I'm assuming the renamed frame label keeps that member and the rest of its control API, and I should check that in the library rather than trust it. The same goes for properties set further down in InitializeComponent on the text boxes.

Outside this file, the same substitution is needed wherever these controls appear. That includes a method parameter typed as the text box in ModuleShadingControl and the message box calls in several dialogs. Other files still need a search for any remaining LMSTextBox, LMSFrameLabel or LMSMessageBox references, including designer code. The forms designer may regenerate fully qualified names, so both spellings should be checked.

For verification, the main thing to pin down is that the solution builds with no unresolved references to the old three names. Beyond that, a quick behavioural check is useful. Open the calibration dialog and confirm the text boxes and both frames appear in the same places. Then force a zero calibration factor and confirm the "The calibration factor is not valid" box appears and the dialog stays open for another measurement. That shows the renamed message box is wired up the same way.